At login, and when a test screen becomes active, the menus of the main window do not switch for the security level. The UI component constants point at enum entries that match no menu the main window has. Engineers should get the main and engineering menus, and other levels the operator menus. Separately, the remembered setup-file folder is not read back correctly and should fall back to the user's data path.

The eUIComp enum has four entries, Results, Report, Production and OperatorComp, that exist only so UIComp_Results, UIComp_Report, UIComp_Production and UIComp_Operator have something to point at. No main-window menu stands behind them, so EnableUIComponents on those values switches nothing. The menus that QuasiCls actually switches already have entries: eSetupDependents, eMainMenu, eOperatorMenues and eEngineeringMenues. I'll drop the four extra entries and map the constants onto those, with a comment saying what they mean. I prefer this to adding handling for the dead entries, because callers such as the new UTILS helper keep using the constant names unchanged. Dropping four members shifts the numeric values of everything after them, such as MinorLoops and TesterConfigMenu. Anything that stores or passes those numbers, for example COM callers or CallByName users, still needs a look.

GetSetupFileInitDir calls GetSetting with the title\InitDirs application name, "SetupFile", AppDataUserPath and "". Read positionally, AppDataUserPath is taken as the key and the default is empty, so the intended fallback probably never applies. I'll switch to the project's myGetSetting with section, key and AppDataUserPath as the default.

A test should log in as engineer and as a lower level and check which menus are enabled. It should also check that the init dir returns AppDataUserPath when nothing has been stored.